In the pattern editing tool, holding Ctrl switches on all-point breaking, but pressing the mouse with Ctrl held does not arm the break. Only Shift does. A Ctrl-press should arm the break too, so that the all-point break mode can actually be used from a click.

The sequence of modifier mouse profiles has one "BreakGeometryPressed" entry: a MouseDown with the left button Pressed and the right button Released, with one of LeftShift or RightShift held (ModifierKeyState.One). Ctrl by itself turns on all-point breaking elsewhere in the tool, but no profile maps a Ctrl-held press to the break action. The mode can be turned on, yet a click never starts the break. I am adding a second profile with the same name, event and button states, using LeftCtrl and RightCtrl with ModifierKeyState.One. Folding Ctrl into the Shift entry's key array would probably not work, because ModifierKeyState.One most likely means exactly one of the listed keys is down. Shift+Ctrl would then match neither, which changes semantics I don't want to touch.

A separate entry keeps each modifier's meaning independent and matches how the other profiles are listed. I still need to check how the profile matcher treats two entries with the same name, and whether Shift+Ctrl hits both. Tests should pin down that a left press with Ctrl alone arms the break, that a Shift press still arms it, and that a press with no modifier does not.